LocalSettings keeps one cached XML document no matter which settings file a call names. Reading a second file can therefore return values from another file. Edits made to a file on disk after it was cached are also never seen. Reads should reflect the file actually asked for, as it is now.

Right now SettingXMLDoc is a single static XmlDocument. Both read paths use it whenever it is non-null and only load SettingFile when the cache is empty. After SaveSetting("Colour","red") on the default file, a GetSetting on another path can be answered from the wrong document. Likewise, once a file is cached, changes to it on disk are ignored until SettingCacheClear is called. I want the cache to remember which file it holds and that file's last write time (UTC). Before a read, it should be dropped if the path differs or the timestamp has changed. Every place that currently assigns SettingXMLDoc after a load or save should go through one helper that records all three values. I prefer this to removing the cache, because the cache avoids reparsing on every call.

The test should save "green" to a second file in a fresh folder. It then writes "red" to the default file and checks that reading the second file still gives "green". Next it edits that file on disk to "white" and pushes its write time a minute ahead, so the timestamp check is sure to see a change. A read must then return "white". That needs System.IO in the test.